A pin that uses the newer single-plane look, with only a back plane and no per-type face, fails when a ball comes to rest on it after it has been hit. That pin should ghost like any other pin, and no exception should be thrown.

In ObjPin, the code that handles a ball resting on a hit pin moves the pin forward and shrinks it. It then reads currentFace.gameObject to look up a DoFlipCoin and reset its rotation. The existing comment says currentFace is only set by one branch of updateType, the per-type-face path, and may otherwise be null. So for a pin with the single-plane look, dereferencing currentFace throws. Everything after that point is skipped, which probably includes ghosting the collider and sending the ghost message.

The code already guards rotateScript with a null check. The smallest fix is to make the lookup produce null when there is no currentFace, so that existing guard covers the plane case and the rest of the method runs as before. I am not adding a fallback to PlaneBack, because nothing there needs flipping. I will also update the comment so it describes the two looks correctly. The test needs a board whose path pins use the single-plane template. It should hit a path pin and rest a ball on it, then assert that the collider becomes a trigger, that OnPinGhost fires exactly once, and that no exceptions are recorded.